UpdateManifest's FromXml and ToString use names that don't follow our C# conventions. There is a capitalised parameter, Parent, and one-letter locals and lambda parameters such as V, b, m and n. This makes a small parsing class harder to read and review than it needs to be. I want these names made descriptive and conventional. Behaviour must stay exactly the same, including null handling and the ToString output format.

FromXml takes a parameter named Parent, which reads like a type or property rather than a parameter. It builds the result in a local called V. The Select and Where lambdas use m and n, which say nothing about what they hold: an XElement and a parsed PackageRecord. ToString builds its text in a StringBuilder called b. None of this is wrong, but it breaks camelCase for parameters and forces the reader to work out each name from context.

My plan is purely a rename. Parent becomes parent, V becomes manifest, m becomes element, n becomes record, and b becomes builder. I'm choosing names that say what the value is over shorter ones, since the scopes are small and clarity is the point. I'll keep the lambda shape as it is, a lambda calling PackageRecord.FromXml, rather than switching to a method group conversion, so the work stays rename-only. The property names, the "zip", "exe" and "file" tags, and the interpolated strings all stay unchanged.

The behaviour to preserve is as follows. A null parent returns null, not an empty manifest. A missing zip or exe tag gives a null property. Null records are filtered out. ToString skips null updates and prints one "File = " line per record. Parameter names are part of the call surface for named arguments, so I should probably check whether any caller passes Parent: by name. Tests can stay as they are, since they should pass untouched.